The operator window code has accumulated noise that makes it harder to read and trust. Several loops copy the loop variable into a second local "so each button gets its own item", and comments explain this as if it were required. One helper class carries a "Page" name even though it only holds state for part of a page. The six-question limit on the guest form is written as a bare number in both the check and the message. I want this cleaned up with no change to what operators see or what any button does.

The photo grid loops over `taken.Take(48)`, and the first thing it does is copy `slide` into `shownSlide`, with a comment saying this gives each button's lambda its own slide. The Hide/Show and Approve handlers and the caption then use `shownSlide`. The moderation list does the same with `job` into `j`, and the form field editor does it with `field` into `f`, each with a similar comment. In C# a foreach iteration variable is already a fresh variable for every pass, so a lambda that captures it gets the value for that tile. The copies do nothing, and the comments suggest a hazard that does not exist. That can lead a reader to copy the pattern elsewhere or to doubt code that lacks it.

So I drop the copies and capture the iteration variable directly. In the photo loop the handlers and the caption use `slide`. For the other two loops I rename the iteration variable to the short name the body already uses, `j` and `f`. That way the bodies stay as they are and I only touch the loop headers. The form field loop keeps its `ToList()` snapshot. The comment above it about Remove rebuilding the rows from the live list still applies, and it covers a separate concern from capture.

The class that backs the webhook and local API card is called `WebhooksPage`, but the page itself is built by the operator window's page method. The class only holds `outer`, the status text blocks, the secret box and the test button for that section. I rename it to `WebhooksSection` and update the one place that constructs it. A plain rename changes no behaviour. I still need to search the project for any other references before settling it.

The Add handler for form questions checks `FormFields.Count >= 6` and then toasts "Up to {6} questions…". The interpolation of a literal shows that someone meant this to be a named value. I move the limit to a single named constant on `Settings`, `MaxFormFields`, and use it in both the check and the message. Then the refusal and its text cannot drift apart, and other code that lays out questions on the booth screen can probably share it. I still need to look at whether anything else hard-codes the same six. I keep the comparison as `>=`, so Add still refuses once there are six or more. The comment already says existing stored fields beyond the limit are not trimmed, and that stays true because I touch only the Add path.

The same tidy-up runs through the neighbouring operator window files. I remove nullable declarations and null checks on locals that are always assigned, casts to `UIElement` that the callers probably don't need, a redundant alias of a text block, and an unused `Brushes` using. I also rename `out_` to `noAi` so the credits sentence reads clearly. There is one extra `UpdateShape()` call after `Detect()`. I take it out only on the assumption that detection already refreshes the shape label, and I need to confirm that before relying on it.

A test should confirm that nothing observable moves. With several photos, pressing Hide on a tile that is not the first must mark that tile's slide id and no other, and Approve must behave the same way. In the moderation list, each tile's handlers must act on their own job. For the form editor, Add must work below the limit, refuse once the count reaches it, and show the same "Up to 6 questions fit on the booth's screen" toast. Remove on a row must remove that row's field.